The numeric spin boxes across the tag, message, event manager, print and screen-object dialogs are plain WinForms NumericUpDown controls. They should all behave the same way as the project's own shared numeric control, so value entry is consistent everywhere. Today each dialog uses the stock control instead.

Right now InitializeComponent in Form_TagAddEdit creates numericUpDown_Characters as a stock System.Windows.Forms.NumericUpDown. The same pattern appears in many other designer files: the tag sequential-naming dialog, the EA chart, static bitmap, cube and thumbwheel editors, the event manager dialogs and the print preview. I want them all to use PPGLIB_Managed.TypedNumericUpDown. Wrapping each form's value handling by hand would scatter the same fixes across many dialogs. Swapping the instantiated type in one place per control keeps the behaviour in the shared library. The ISupportInitialize BeginInit/EndInit casts stay as they are, so the new type probably derives from NumericUpDown.

Each designer file also has a field declaration further down. That declaration may need to change to the new type, or it can stay as NumericUpDown if the subclass is assignable. I still need to check this, and also whether any project is missing a reference to PPGLIB_Managed. A test should open this dialog and confirm that Minimum, Maximum and Value for the character count still load and save correctly through the new control.